A project that contains a storyboard must reopen the way it was saved. After saving and reopening, the storyboard should come back with its visual entries, its total playable frame count, and its own frame dimensions. At present nothing guarantees this, so a storyboard can come back wrong or fail to come back at all. A storyboard with no content should also save as an empty playlist rather than writing stray entries. This matters because users build timelines in the storyboard and expect every save and reopen to keep their edit intact.

The test class holds only undo/redo checks today. Nothing exercises the path a storyboard takes through a project file. That path has several steps. CompileCurrentProject and SaveProjectFilesJSON serialize the storyboard into a CFMediaPlayerSerializationObjectManaged. They flatten it with GetArrayList and store it as Project.PlayListObjectArray, which is then written out with Json.NET. LoadProjectFilesJSON reverses this. The array comes back as JArray/JToken data, and Utils.DeserializeJArrayToArrayList turns it back into an ArrayList. That list feeds InitManaged on a fresh serialization object, and CFMediaPlayerPlayListDeserializerManaged.DeserializePlayList rebuilds the playlist. Any step that loses type information or nesting in the JSON round trip would break the reopen. So would a storyboard that serializes incorrectly when it is empty. I still need to look at where the actual fault lies in the serializer and the JArray conversion before changing them. The related production files will probably need edits alongside the test.

For the test, I don't want to drive SaveProjectFilesJSON itself, since that involves the filesystem and the surrounding project state. Instead I'll write a small helper that repeats the same sequence in memory. It serializes the storyboard and asserts that GetArrayList returns 0. It puts the list into a Project, then round-trips the Project through JsonConvert with indented formatting. This keeps the test on the exact data shapes the real save and load see, without any I/O.

The fixture has a few deliberate choices. It uses one title entry built from a font attribute, sized 1920x1080 as a source, with a duration of 2.5 seconds. That entry sits in a storyboard of 1280x720 at a 1001/30000 rate with 48000 audio. After reopening, I'll check several things. GetSerializedType must report the storyboard type. Track 0 must have one visual entry. The total playable frames must be 75, which is 2.5 seconds at the NTSC-style rate and so also pins the rounding. The frame dimensions must be the storyboard's 1280x720, not the title source's 1920x1080, which catches any mix-up between source and output sizes. DeserializePlayList gets null for its other two arguments, which should be enough for a self-contained title source.

The other edge case is a newly constructed storyboard that has never been initialised. Saving and reopening it must produce an empty PlayListObjectArray. An empty project should not write placeholder objects that the loader later chokes on. I'll put both cases in one test, because together they describe the save/reopen contract for storyboards.